The signing entry points in this file check the slot's TrySign outcome against an upper-case ErrorNumbers.SUCCESS. The error enum the slots now return uses PascalCase member names, such as ProfileDoesNotExist and CertificateNotFound, so these checks no longer line up. Signing should build again and still report success or FAILED_TO_SIGN correctly.

The file checks sign results in three places. Two call CryptoFunctions.TrySign on an output slot and, on success, log and copy outputStream into resBytes. The third builds a delegate to the image slot's TrySign directly and returns Result.FAILED_TO_SIGN when the value is not success. The slot code, for example PdfSlot, returns PascalCase ErrorNumbers members, and the new SignWithProfile in SignatureType already compares against ErrorNumbers.Success. So the enum's success member is probably now named Success, and every comparison against the old SUCCESS has to move to the new name. I am only renaming. The inline delegate call in the image path could go through CryptoFunctions.TrySign, but that is a separate cleanup. I leave Result.SUCCESS alone because it belongs to this library's own Result enum, not ErrorNumbers.

Other signing files make the same switch, and I still need to search the project for any leftover ErrorNumbers.SUCCESS. A test should pin down two things. A successful slot sign returns Result.SUCCESS with non-empty resBytes. A failing one, such as a missing certificate, gives FAILED_TO_SIGN on the image path.